The game's procedural model code currently uses two separate 3D vector types that do the same job. The shooter-style mesh builders construct face normals and decal directions with their own vector type, while the rest of the project uses a shared one. Keeping both means duplicated maths and conversions wherever the two meet. Every mesh builder, including the camera's lens and muzzle-flash quads, should work with the one shared vector type. The built models must look exactly the same as they do today: same normals, same layering, same flash placement.

In this file, the camera model builds two small parts with `Shooter98Mesh`. The lens is an outer `p.Lamp` quad with an inner `p.O(5)` quad sitting 0.004 further out. The flash is two crossed `p.Lamp` strips, passed 1 as a trailing argument. Every one of these quads gets the normal `new Shooter98Vec3(0f, 0f, 1f)`. The vector type is the only thing tying this code to the shooter-specific maths. The mesh builder itself stays, because `Shooter98Mesh`, `Vertex`, `Quad` and `Finish` are all still used.

The plan is to construct these normals as `Dunk98Vec3` and leave the shooter vector type behind. The same swap has to happen wherever mesh code builds vectors: the tank's grousers and decals, the ring and eye segments, and the enemy rig's `Beam` helper, whose parameters also change type. I could add a conversion between the two types instead, but that keeps both types alive and adds a step at every call. One type is simpler.

For this to compile, `Shooter98Mesh.Quad` and `Decal` probably need to take `Dunk98Vec3` for their normal and direction parameters. I still need to look at that signature. Elsewhere, code calls `Normalized()` on `Dunk98Vec3` and multiplies it by a float, as in `outside * -1f`. I need to confirm that the shared type has both. I also need to check whether the mesh stores normals internally in a way that depends on the old type's layout.

The numbers must not move. The vertex positions, the 0.144 lens pivot, and the flash at z 0.2 with a -0.005 y offset all stay exactly as written. The comment about the lens layers not fighting for depth remains true. A good test builds the camera model and compares each part's vertices and per-face normals with the current output. It should confirm that the lens and flash quads still face +Z and that the flash quads keep the trailing value of 1. Checking one of the non-axis normals from the other builders, such as the normalized slope vector, would also catch any difference in normalization between the two types.